This account picker currently offers only entries of type Account, but the account types in use have moved to Margin. The list should offer the margin accounts instead, for every customer when none is selected and only the chosen customer's otherwise.

Today the control builds CsrAccountList in two passes. The first keeps an entry if it is of type AccountType.Account and no customer is selected (CustomerID null or 0), or if it belongs to the selected customer. The second pass keeps only Account-type entries, so a selected customer's entries of other types are dropped. SelectedCsrAccount is then the first item, or a default KeyValuePair with a null key if nothing survives. The project's account-type values have probably been reworked around Margin, since the sibling pickers that filtered on PB, Trade or Client are being pointed at AccountType.Margin too.

I am swapping the type in both passes and keeping the two-pass structure and the customer logic as they are, so only the type the picker targets changes. The comments here still talk about "account-type entries" and probably need a look. A test should check three things: with no customer selected, only Margin entries appear; with a customer selected, only that customer's Margin entries appear; and when no entries match, the list is empty and the selection is a default pair with a null key.